The settlement service code no longer builds against the current medical SDK abstractions and shims. Channel calls such as DownLoad, UpLoad, InitCardBus, VerifyPass, VerifyPIN, ChangePIN and the card and QR readers now hand back their results differently. The settle-time log calls and the detail conversion helper also no longer match what the shims provide, and several using directives point at namespaces the service no longer needs. The service should compile cleanly against the current surface while settlement, reconciliation download and card reading behave exactly as they do today.

Right now the service passes output buffers to the channel by `ref`. That covers `responseStr` for the 9102 download, `dtoResult_9101` for upload, and `strOutParam` and `error` for the card reader calls. Each buffer is pre-initialised only so the compiler accepts it. The channel signatures these calls bind to now declare those trailing results as `out`, so every such argument has to switch from `ref` to `out`. `para` stays `ref` because the callee both reads and writes it. The pre-initialisations become dead but harmless, and I'll leave them so the diff stays focused.

The channel can no longer read the incoming value of these buffers. I should check that nothing depends on a seeded default. For example, `new ReadQRCodeResult()` before `ReadQRCode`, or `fileobject2` before the download, must not carry state the callee expected. In the 9102 path, success still puts the downloaded content into `para.Obj`, and failure still sets `para.Error`.

The settle-time logging wraps the 2102 Post and the insert into qwx_trd_ybbilllog. Those calls go through `ErrorHandler.LogError` with two arguments. The overload the shim exposes probably wants the remaining parameters spelled out, so I'll pass `null` and `false` explicitly. The calls stay inside the `IsUseSettleTimeLog` guard so timing measurement is unchanged. The `InputToOutput` extension was reached through the Helpers and Utility namespaces. I'll replace it with the static `ConvertTransformHelper.InputToOutput<detlcutinfo_2102, print_detlcutinfo_2102>(item)` call and drop those usings plus the other unused ones.

Because this is signature alignment, the main check is a clean build of the whole project, since other service files have the same call shapes. Beyond that, a test should confirm three things. A 2102 settlement still produces the same print detail rows. A 9102 download still returns its content through `para.Obj`. A card reader failure still zeroes `SbPay` and reports the reader message in `para.Error`.